The data-access code in this kanban form uses generic local names: `set`, `set2` and `set3` for the DataSets, `str` for each pasted code entry, and `flag` for the colour-match result. Several handlers each have their own `set`. The code-search handler keeps two or three DataSets alive at once, so it is hard to tell which query or which in-memory table a line refers to. I want these locals renamed so each name says what it holds. This is a readability cleanup only. Query text, filtering, ordering and results must stay exactly as they are.

Three handlers in this form load data through `GetDataSetFromDB` and keep the result in a local called `set`. The sample-page loader fills `set` from gh_sample_list with per-sample minimum prices. The group handler fills `set` from gh_business_findSample. The folder-indexing handler fills `set` once from gh_flower_path for the current user. The code-search handler builds `set` by hand as a FlowerColor table, then adds `set2` for each gh_sample_list lookup and `set3` for the per-code gh_flower_path query. In that last handler all three are in scope together, and a line such as `set.Tables["FlowerColor"].Select(...)` next to `set3.Tables["FlowerPath"]` forces the reader to scroll back and work out which set is which. The loop variable `str` and the boolean `flag` have the same problem.

The aim is clarity, so the fix is to give each local a name that matches what it holds, and to change nothing else. For each DataSet I use the name of the table it carries. The sample page set becomes `pageSampleSet`. The group result becomes `findSampleSet`. Both gh_flower_path sets become `flowerPathSet`. The requested-colour table becomes `flowerColorSet`, and the per-entry sample lookup becomes `sampleListSet`. The loop variable becomes `codeEntry`. The flag becomes `colorMatched`, because it records whether any requested colour matched the end of the file's colour, or whether the pattern was requested without colours.

I could extract helper methods or wrap the DataSets in typed holders. That would move the query logic around and make the cleanup harder to check, so simple renames are the right scope. I leave `rowArray2`, `row2` and `row3` alone. They are numbered too, but they are short-lived and their source table now sits in the line where they are assigned.

The name `flowerPathSet` is used in two methods. There is no clash, because the indexing handler and the code-search handler each declare their own local. Inside the code-search handler I have to check that no name reuses another: `flowerColorSet`, `sampleListSet` and `flowerPathSet` are all distinct there. `sampleListSet` is declared inside the loop body, as `set2` was, so its scope does not change. I also need every use renamed consistently. That covers the `Rows[0]["gsl_t_code"]` reads in the `Contains` check and the `Add` call, the `NewRow` and `Rows.Add` calls on the colour table, and the `Select` against FlowerColor later in the method. If any old name is missed, the compiler reports it, because the old identifiers no longer exist. The string literals passed as table names ("gh_sample_list", "FindSample", "FlowerPath", "SampleList", "FlowerColor") must stay as they are, because `Tables[...]` lookups depend on them.

The comments around these lines talk about behaviour, not variable names. For example, they say the lookup runs against the set loaded before the walk, so duplicate files in one run both reach the insert branch. They stay accurate and need no edits.

Since behaviour must not change, tests should pin down today's outputs. The sample grid should still order rows by their position in gslIdList. The colour filter should still use `EndsWith`, so a requested 2 matches indexed colours 2 and 12. A pattern requested without colours should still let every indexed file through. Two files with the same code and colour in one indexing run should both reach the insert path. A clean build, plus running these cases before and after the rename, is enough to confirm the change.